Many source files in the RenteTra project import Grasshopper2, GrasshopperIO and Rhino namespaces they no longer use. This clutters every file and ties the code to namespaces it does not need. I want the imports trimmed to what each file actually uses, with no change in behaviour.

The file opens with a long block of using directives. Several of them look dead to me: RenteTra.Coloured, the Data.Meta.Basic and Data.Tree namespaces, Doc.Objects, Exceptions, Parameters.Basic, Types, UI.Colour, the GrasshopperIO serialization namespaces, and Rhino.Render. Nothing in this file's body seems to reference a type that only those namespaces provide. I want to drop those and keep the rest: Components, Data, Data.Meta, Doc, Extensions, Parameters, Parameters.Standard, Types.Colour, UI, UI.Icon, GrasshopperIO, and the Rhino.Commands, Geometry, Collections and PlugIns namespaces.

The risk is that an extension method or a type comes in silently through one of the dropped namespaces. So the real check is that the project still compiles and that no name now resolves to a different overload. I would do the same sweep across the other files, including the static WindowLayout imports. Where a file also calls GetEmbeddedResourceAsBitmap, its argument name has to match the current signature. No new test is needed for this file beyond a clean build, plus the existing component tests still passing.